Two sale-report search handlers do not set the default page correctly. When no page is given, they check and default the wrong fields: one uses PropertyA and the other uses BeginTime. As a result, paging and sort-order detection misbehave, and the first-page default can overwrite an unrelated filter value. The page-index handling should act on the page index itself.

Both search handlers start from PowerType.SearchSale. They then test a field of GetPTypeSaleReport for an empty string. If it is empty, they write "1" into it. Otherwise they switch powerType to PowerType.IsAscending. The "1" default and the switch to ascending make sense only for a page index. Yet the first handler tests PropertyA and the second tests BeginTime. So an empty begin time becomes "1", which is a nonsense date filter. A non-empty PropertyA or BeginTime is treated as a paging request even when no page was chosen. I will point both checks and both assignments at PageIndex.

The structure stays as it is; I am only renaming the field in each handler. I should confirm that GetPTypeSaleReport.PageIndex is never null before Trim is called, because the old fields probably had the same assumption. I also need to look for code further down that relied on PropertyA or BeginTime being defaulted to "1".

A test should check three things. An empty PageIndex ends up as "1" with SearchSale. A non-empty PageIndex gives IsAscending. BeginTime and PropertyA are left unchanged.